The helpers that run commands through cmd sometimes hang for good. A child that writes a lot to its error stream, or that waits for input that never comes, leaves the caller blocked with no way out. Working directories and jar/input/output paths that contain spaces get split, so the command fails. A call with an unsupported mode leaves a started shell running. The keep-alive loop spins the CPU and can throw if the process exits at the wrong moment. Every helper should return reliably, accept any path, and clean up its shell.

Right now most helpers start a process with redirected streams and then read them one after the other. The method that returns the two-element results array calls StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. If the child fills the error pipe's buffer before it closes stdout, it blocks on the write, and I block waiting for stdout to end. That is a classic deadlock. The same pattern appears in the helper that writes a command plus "exit" and prints both outputs, and in the java-jar helper. One helper writes "exit", flushes and goes straight to WaitForExit without draining either stream, so any chatty command can stall it too.

The fix I want is to read stderr concurrently. I start StandardError.ReadToEndAsync before reading stdout on the calling thread, then collect the error task's result or wait on it. That drains both pipes at once without adding event handlers or threads of my own, and it keeps the current return values. In the first helper the child's stdin is also redirected but never written to. I close StandardInput up front so a program that reads input sees end-of-file and does not wait forever. The helper that never read its output now drains and discards both streams before WaitForExit.

Quoting is the second cause of failure. "cd /d " plus cwd and the "java -jar" lines build cmd text by plain concatenation, so a path with a space is broken into several arguments. I wrap cwd, the jar path, fileIn and fileOut in double quotes. Paths that already contain quotes remain an edge case I don't handle, but Windows paths can't legally contain them.

The busy loop that writes blank lines while !p.HasExited has two problems. It burns CPU, and the process can exit between the HasExited check and WriteLine, which gives an IOException on the broken pipe. I catch IOException around the write and call p.WaitForExit(100) on each pass. That call returns as soon as the process ends, so the loop stops quickly but no longer spins. In the java helper, a flag other than 0 or 1 currently returns right after starting cmd, which leaves the shell alive. Before returning I send "exit" and Close the process. The sibling helper class in the start_step namespace has the same patterns, so it gets the same treatment to keep the two consistent.

A test should put a hard time limit on each call, because the failure mode is a hang rather than a wrong answer. Wrapping the call in a task and asserting that it finishes within a fixed timeout fits. The test should pin down several cases: a command that writes a large amount to stderr before any stdout still returns, and both outputs come back; a program that reads stdin finishes in the first helper; a working directory and file paths with spaces work; and an unsupported flag returns without leaving a process behind.